The view-structure code in the common layer still uses the old names for the metadata type and edge kinds: MetadataType, and EdgeType.page, section, rows and columns. The object model it depends on now exposes other names, so this code no longer matches it. It needs to build against the current model, and page, section, row and column edges must still be handled as before.

UpdateTabularViewStructure reads the view's type from viewDescr.GetMetadataType() into a MetadataType variable. It then loops over the edges and switches on ((EdgeDefn)ieb).Type using the lowercase cases page, section, rows and columns. Each case sets up its own list (Pages, Sections, Rows) and calls UpdateEdgeInfo with the matching header flag and AddColumnToEdge delegate. The edge enum has been moved to the uppercase *_EDGE members, and GetMetadataType now returns MetadataObjDefn__Type?. Other callers are being moved the same way, for example the cube walker and the pivot info builder. I rename the four cases to PAGE_EDGE, SECTION_EDGE, ROW_EDGE and COLUMN_EDGE and leave each body as it is, so behaviour should not change.

The returned type is nullable, so I declare viewtype as MetadataObjDefn__Type? rather than casting. A cast would throw on a null. Any later comparison of viewtype against enum members still needs a look: lifted equality works, but a switch over it must treat null, which should match no specific view case. I should also check that no other code in the file still uses the old lowercase edge names. A test should build views with each edge kind and confirm that Pages, Sections and Rows are filled and the header flags are set as they were before.